The countdown ring that flashes its "ready" effect and then hides itself after reaching 0 misbehaves when the number changes again before those delayed actions fire. A stale flash can appear over a new count, or the ring can hide itself in the middle of a fresh countdown. The same thing can happen after the object has been disabled or destroyed. Only the most recent countdown should drive the flash and the hide, and any earlier pending ones should have no effect.

Today, when the number reaches 0, the method schedules two fire-and-forget `DOVirtual.DelayedCall`s that ignore time scale. One turns on `fx` or `fx_red` after 0.6 s, and the other hides the ring and deactivates `gameObject` after 2.6 s. Nothing keeps a reference to them. If a new non-zero number arrives within 2.6 s, or the reset branch runs and deactivates the object, those callbacks still fire later. They flash the effect over a new count or hide a ring that should be showing. The repeat-0 guard (`currNum == 0 && _num == 0`) only stops them from being re-queued. It does nothing about pending calls from an earlier 0.

I'll store both tweens in fields `fxCall` and `hideCall`. I'll kill them in the reset branch and also right after the repeat-0 early return, so any real change cancels stale work before the new state is applied. Placing the kill after that guard matters: a repeated 0 must keep its pending flash and hide. I'll also add `SetLink(gameObject)` so DOTween kills the tweens when the object is destroyed and does not invoke callbacks on a dead object. Killing the tweens explicitly, instead of checking state inside each callback, keeps the callbacks simple and handles the reset path the same way.

A test should cover these cases. Going 0, then 3 within 0.6 s means no flash and no hide. Going 0, then 0 still flashes and hides once. Resetting mid-delay leaves the object inactive and nothing re-enables it.